The Android app has no way to fetch a member's photos from the server, so screens such as the profile cannot show a member's image gallery. The core service should expose a call that retrieves a given user's images for display.

The service class in FenreRel.Core.Service already holds several authenticated API calls. Each one opens an HttpClient, clears the default headers, sets a Bearer token, builds a URL from EnvironmentSetting.API_URL, reads the response body as a string and deserializes it with JsonConvert. Nothing in it yet asks the ListingAPI for a user's images. The Android side keeps the Token as JSON under the "TOKEN" preference, and Utility.GetToken gives callers an access_token to pass through.

I'll add GetUserImages(userId, token), returning GetImagesModel from /api/ListingAPI/GetUserImages with userId as a query parameter. It follows the existing methods' shape, including the rethrowing catch, so callers treat it like the others. The status code is not checked. A non-success body with an unexpected shape may deserialize into a mostly empty model or throw, and callers need to handle both cases. userId is appended to the URL without escaping. That is probably fine for GUID-like IDs, but it needs a look. A test should confirm the URL, the Authorization header and the deserialization of a sample payload.